The end-to-end UI test only covers a hidden start, opening from the tray, the host binding, firmware update and exit. It never exercises the main window's close flow. A plain close should only ask the page to confirm, and the page's confirmation should actually close the window. The test also skips the test-mode system-menu commands for hot-plug and the smart-release toggle, and the settings changes to update-check interval and UI language. These paths need coverage in the running app. A failing test should also still shut the program down cleanly instead of hanging on the confirmation.

Today the UI test starts the program hidden, opens it from the tray and checks that the browser has `host` bound. It then starts and stops a firmware update through `HostInterop` and clicks the tray's exit item. If anything throws before exit is clicked, the catch posts `Application.Exit` to `keepUIThreadForm`. Nothing checks what happens when the user closes the main window, or the paths that only exist in test mode.

First I want to cover the close flow. `Program.MainForm.Close()` on the UI thread should not dispose the form. It should only send `confirmApplicationClosing();` to the page. I can read the script log on the test browser under its lock. I retry the close inside `Bases.WaitUntil` because the page may not be ready to receive scripts on the first try. Then I assert that the form is not disposed. At the end, `host.CloseApplication()` plays the page's confirmation. After that the form should be gone or hidden, and I accept either one because I don't want to depend on which of the two the close path chooses.

Second, the test-mode system menu. The honest way to drive it is to send the window a WM_SYSCOMMAND (0x0112), as Windows would. Clicking into a native menu isn't practical here. So I build a `Message` and invoke `Main.WndProc` through reflection on the UI thread, in a small helper. Command 4 toggles the first device, serial 2739000205. Sending it once should remove the device and send `removeDevice("<key>")`. Sending it again should add it back with `addDevice`. I check both the script and `host.GetDevices()`. Command 4 + 11 should flip smart-release on the 7146 device with serial 714600F10E to "Stereo" and send `refreshDevices();`. The exact command ids are my reading of the menu layout, and I still need to check them against how `Main` numbers its items. `ClearRegistrations` on the first device should also push `refreshDeviceSettings`.

Third, settings. `UpdateApplicationSettings` with JSON lets me check the `Settings.PropertyChanged` reactions end to end. An interval of Hour_6 should come back as Hour_24, because restarting the update timer raises the interval. The language de-DE should become the current UI culture. I reset the language to en-US afterwards so later assertions and tests don't run in German. That culture check reads `Thread.CurrentThread`. It is probably the driver thread, so it relies on the culture being set where the driver observes it, and I should verify that.

The failure path matters more now. Since a plain close only asks the page, a bare `Application.Exit` from the catch may be held up by the confirmation and hang the run. So the catch should call `Program.MainForm.ConfirmedFormClose()` first, but only when `Program.IsGUIAvailable`, and then exit. The test needs usings for DeviceDataProvider, Newtonsoft's JToken and SetupTool.Properties.

Around this, the device-provider setup moves into a shared static so the new interop tests and the existing provider tests use one `HsDeviceDataProvider`. The process tests also set USER per home directory so the single-instance pipe only connects instances started by the same test. The test should pin down four things: close asks and does not close, confirmation closes, hot-plug round-trips in both the page and the data, and settings side effects apply.